The types dependencies viewer exposes a public event that fires on every diagram it builds, solely so the tests can catch the title and graph. That is production surface kept alive only for test observation. The event should go away, and the diagramming tests should still check the diagram title, the collected type names, and that nothing is shown when there are no types.

Right now `ShowTypesDependencies` raises `GraphBuilt` with the title and graph just before `OpenView`. The tests subscribe to it to capture `title` and `built`. They then check that `built` matches `myHost.TypesViewer.LastGraph`, and for an empty input they check that the event never fired. The tests already read `LastGraph` from the test host's viewer, so the host seems to record what reaches `OpenView`. If it also records the title as `LastTitle`, the tests can read both from there, and the event plus its `System` using can go. I'd rather do that than keep the event and hide it, because nothing in production needs the notification.

The tests then check "Type Dependencies Diagram for ShopModel" against `LastTitle` and take the five sorted node names from `LastGraph`. For no types, the early return before `OpenView` should leave `LastGraph` null. That assertion alone now covers what `raised` used to. I still need to confirm that the host's viewer captures the title, and that no other code subscribes to `GraphBuilt`.